Exception log entries are timestamped by writing the current time as culture-formatted text into the INSERT statement. The monthly cleanup builds its cutoff the same way and compares against it. On a server whose culture or SQL Server date settings differ, inserts can fail or store wrong dates, and cleanup can delete the wrong rows. Timestamps and the cleanup cutoff should be handled as real dates, independent of culture.

Right now the exception insert puts `System.DateTime.Now.ToString()` straight into the VALUES list as a quoted literal. `delexception` does the same with `DateTime.Now.AddMonths(-1)`, relying on implicit formatting in string concatenation. The comments already point at the weakness. Both sides have to share a culture. If `time` is a text column the `<` compares strings, not dates. If it is datetime, SQL Server parses the text under its own date settings, which may not match the .NET culture. Either way the result depends on machine configuration.

I'll bind both values as parameters, `@time` with `DateTime.Now` and `@time` with `Now.AddMonths(-1)`, the same way `@files` and `@exceptions` are already bound. Then no text is parsed and the comparison is date against date, assuming the column really is a datetime. That assumption still needs checking in the schema. If the column is text, the existing rows and the column type need separate handling. The sibling exception class and the other inserts that inline `DateTime.Now.ToString()` get the same treatment. A test should insert an entry under a non-default culture, read it back as the right date, and confirm that `delexception` removes only rows older than one month.